When the given controller's id lies between 001 and 016, it gets a second relay snapshot. The loop that writes snapshots for all sixteen controllers writes that controller again, even though it was already written just before. Each controller should get exactly one snapshot per call, with no duplicate for the given one.

The comment above the loop says the given controller is written again if it falls in this range. The loop then runs i from 1 to 16 and builds each id as three digits by zero padding, so 7 becomes "007" and 12 becomes "012". For each id it creates a RelaysSnaps item with the current time, the value V_s and ms of 3000. Nothing in the loop compares the built id with Controller, so when Controller is one of "001" through "016" it gets a second snapshot in the same pass.

The fix is to skip that iteration once the padded id equals Controller. The comparison is an exact string match, so it only works if Controller arrives in the same zero-padded three-digit form; a caller that passes "7" would still get a duplicate, and that format probably needs a look. I would also update the comment so it describes the skip rather than the double write. A test should check two things for a controller inside the range: it gets one snapshot, and the other fifteen each get one. It should also check that a controller outside the range gets its own snapshot plus all sixteen from the loop.